In the bonus power-up countdown, the one-second beep's condition compares the `playedSFX` field against a local variable that is always true. The behaviour is right, but the check is hard to read and the comment has to explain the trick. The check should read plainly, with the beep sequence behaving exactly as it does now.

In `Update`, a local `playedSFX` is declared as always true. It shadows the `this.playedSFX` field. The one-second branch then tests `this.playedSFX == playedSFX`, which only means "the field is true", which means the two-second beep has already played. The local exists only to make that comparison, and the comment above it exists only to explain it. I'll remove the local and its comment and test the field directly with `if ( this.playedSFX )`. The body stays the same: it clears the flag and plays `beepSFX`, so the next power-up starts clean.

A quick check: anything else in `Update` that read the bare name `playedSFX` was getting the constant true from the local, not the field. After the removal those uses would bind to the field instead, so I'll search the method before dropping the local. `FaderCloseToDeath` uses the same pattern with `activeState`, so I'm simplifying it the same way. A test should confirm that the one-second beep fires only after the two-second beep, and only once per countdown.